Coins in a coin row do not come back. Once the magnet pulls them away, or once they are collected, the row is empty every time it comes round again. A recycled row should show all of its coins again, each in its own place.

Right now the "_coinStraight" row is built as a plain "CoinStraight" object holding three Coin things, placed at z offsets of -3, 0 and 3. Nothing resets those coins when the lane recycles the row. A coin that gets collected or pulled off by the magnet probably stays deactivated or moved, so the row comes back empty. I want to use the pooling pieces that already exist. Each coin gets its own "CoinSpot" holder, a PoolManager whose "_objects" is just that coin. The coin sits at the spot's local position, and an ObjectSpot on the same object has the spot as its "_pool". Whenever the row is re-enabled, the spot should put the coin back in place. I do this per coin and not once per row so that each coin returns to its own offset.

In the test I turn spawning off and give the rider a very long magnet time, then run many frames. Every active CoinSpot should have exactly one child, active, sitting at the spot's position. Other scene wiring may still need a look.